Right after a server time sync, the first action can be refused as invalid. The environment stamps commands with the new server time before the client time provider has caught up. Both clocks should agree so that actions taken right after syncing are accepted.

When server options arrive, the controller reads server_time and syncs the script environment first, then the ITimeProvider from the container. As I understand it, the environment stamps commands with its time, and IsValidTime refuses an action while the provider's clock is behind the last stamp. That is probably where the refusal comes from. Between the two calls, or whenever anything in the environment's sync produces a stamp, the provider still holds the old time. A command stamped at the new server time then looks like it is ahead of the provider and gets rejected. I could make IsValidTime tolerate a small lag, but that weakens the check for no good reason. Just swapping the order fixes it: sync the provider first, then the environment.

I'll update the comment to explain why the order matters so nobody flips it back. The test in SharedLogicTests syncs in the same wrong order before UnconditionalDataSetToState, so it should follow the new order. That test should pin down that a "buy" action right after syncing both clocks to _env.Now is accepted.